While position updates are being delayed, a normal position move still goes straight to the views, but a move that forces the view to the top gets blocked. That is the opposite of what is intended. Ordinary moves should be held back while updates are delayed. Updates that force the view to the top should still get through, so an explicit jump is never lost.

In SetActiveTime there are two delay counters. When m_cDelayUpdatePos1 is nonzero, every update is blocked. The plain counter, m_cDelayUpdatePos, is meant to block only some updates. Right now the gate lets an update through when that counter is zero or when fForceTop is false. So during a delay, ordinary moves still reach the views and force-top moves are dropped. That undoes the point of delaying: routine repositioning still causes view updates, and the explicit "scroll to top" requests are the ones that get lost.

The fix is to flip the test so that fForceTop is the thing that lets an update pass the plain counter. The comment above the gate needs to be rewritten to match. Counter 1 keeps blocking everything. The code that runs once the gate is passed, which marks the update as in progress, stays the same.

What happens to non-force updates that get held back probably depends on the code that releases the delay, and that still needs a look. A test should set only m_cDelayUpdatePos, then check that a non-force update does not reach the views and a force-top update does.